The private field in SetSMTPFormat that holds the configured SMTP address pattern is misspelled "m_strSMTPForamt". The typo makes the field hard to find when searching for "Format". It also looks like a mistake to anyone reading the class, and it sits next to correctly spelled names such as the constructor parameter p_SMTPFormat. Please correct the spelling everywhere the field is used. This is a pure readability cleanup. How addresses are rewritten must not change: the same pattern matching, the same domain handling, and the same fallback to the address table.

SetSMTPFormat keeps the configured pattern in a private string field named m_strSMTPForamt. Both the parameterless constructor and the dictionary constructor set it to null. The three-argument constructor nulls it and then assigns p_SMTPFormat to it. The field is read in three places. Two are guards of the form "pattern or domain not null" that decide whether SetSMTPAddress rewrites an address or whether the address table is consulted instead. The third is the switch in the rewriting code, which matches exact strings like "firstname@domainname". The only problem is the transposed letters in the name.

The field is private and not a parameter or public member, so renaming it touches only this class. I will rename it to m_strSMTPFormat in place rather than adding a property or alias. A wrapper would leave the misspelling in the file and add indirection for no benefit. Every assignment and read gets the new name: the three constructors, both null guards, and the switch expression. The logic around these stays exactly as it is. That includes the doubled null-then-assign in the three-argument constructor, which I leave alone because changing it is outside this cleanup.

It is probably worth searching the project for the old spelling to confirm nothing else refers to it. Reflection or serialization by field name would be the usual reason something outside could, though a private field makes that unlikely. If any comments or log messages spell out the field name, they should be updated too. The compiler will catch any reference I miss inside the class, because a leftover use of the old name will no longer resolve.

Behavior is unchanged, so no new test is strictly required. If existing tests cover this class, they should still pass. A sensible check is to build the class with the three-argument constructor and a known pattern such as "firstname@domainname", then confirm that addresses are rewritten as before. A second check is to build it with the dictionary constructor, where the pattern and domain stay null, and confirm that the address-table path is still taken.